When a player uses an item such as five more steps or five more seconds in a level, the level's move or time limit never grows. The limit always comes from the level's configured target. The extra moves or time should count toward the limit. Also, restarting a level or going on to the next one should open that level's info when the map appears.

The limit getter in TileGameManager picks Timed or Moves by levelInfoData.countType. It reads that key from levelTarget, parses it, and returns 0 if the key is missing. Nothing a player does during the level can raise the limit, so an item that promises five more moves or seconds has no effect on when the level runs out. I am adding a public addedLimit field and adding it to the parsed target. I considered writing the new value back into levelTarget. I rejected that because levelTarget holds the configured level data and rewriting it would carry over into later plays. A separate counter keeps the base data untouched. It is reset to 0 when a level starts, and the item code increases it by 5.

The addition also applies when the target is missing. The missing-target value then becomes addedLimit instead of 0, which I think is acceptable. I am also adding a public isNewStart flag that the restart and next paths set, so the map can open the level's info. Where it gets read and cleared still needs a look. A test should check that the limit equals the configured value plus addedLimit, and that it returns to the base value after a new start.